The birth-date input window cancels every close, not only a close by the user. That can block an application exit or a Windows shutdown. A failed chart calculation from the confirm button also fails silently. The window should block only the user's own close, and a failed chart should tell the user why.

Birthday_MainWindow_Form_FormClosing sets e.Cancel to true on every close and routes to Button_Cancel_Click. The reason is that Program holds a single instance that every birth-date chart reuses, so the form should only be hidden. Because the cancel is unconditional, an Application.Exit, a Windows shutdown, or any close not started by the user is blocked too. I will check CloseReason first and return early unless it is UserClosing. That keeps the hide-and-reuse behaviour for the user's X or Cancel and lets every other close go through. The ChunGZ window gets the same guard.

Separately, the confirm handler's bare catch resets Button_Confirm.Tag and swallows the exception. The user sees nothing happen. I will catch the exception and show "排盘失败：" with its message, and keep the Tag reset. A test should confirm three things: a user close still leaves the instance hidden and reusable, an application exit is not cancelled, and a throwing paipan path produces the message box.